When I edit an existing booking, type a new number of covers into the covers box and save right away, the booking keeps the old covers count. The number I typed should be what gets saved, so table allocation matches the actual party size.

The update command fills @Covers from nudCovers.Value. A NumericUpDown probably only moves typed text into Value after it validates or loses focus, and some save paths, such as pressing Enter through an accept button, may not trigger that first. Value can therefore still hold the previous number while the box already shows the new one, and that stale number goes to the database. Phone and table come from Text and the dates come from the pickers, so covers is the odd one out among the typed fields.

I will read nudCovers.Text and convert it with Convert.ToInt32, which takes what the user sees. Calling ValidateEditText before reading Value is another option, but the surrounding code reads Text for the other text boxes, so this matches. The cost is that Text skips the control's own parsing. An empty box, a decimal such as 2.5 or non-numeric input would probably make Convert.ToInt32 throw, and a value outside the Minimum/Maximum range is not clamped. Those cases need a look. A test should type a new covers count, save with no focus change, and check that the stored booking has the typed value.